The car list adapter keeps the Fragment it is created with in a field named `_activity`, and its constructor parameter is called `activity`. It is not an activity. Every use of that field is a fragment call: reaching `Context`, `ParentFragment.FragmentManager`, or `StartActivity`. The misleading name makes the navigation and dialog code harder to follow. It also invites someone to pass or expect an Activity there later. The field and the parameter should be named for what they actually hold. Behaviour should stay exactly the same: dialing, delete confirmation, toasts and fragment navigation.

`MyCarRecycleAdapter` takes a `Fragment` in its constructor and stores it in `_activity`. The type is right and the name is wrong. Every later use treats it as a fragment. `_activity.Context` builds the `AlertDialog.Builder`, the `ProgressDialog` and the `Toast` messages. `_activity.StartActivity(intent)` opens the dialer for the hotline number. `_activity.ParentFragment.FragmentManager` drives every navigation step: the `PopBackStack(null, 1)` after a delete, the replace of the `MyCarTab` screen, and the several replace-and-add-to-back-stack transitions into detail and voucher screens.

The naming causes the confusion. A reader who sees `_activity.ParentFragment` has to stop and check the declaration before the call makes sense. `_activity.StartActivity` looks like an Activity method when it is really the Fragment overload. I want the name to say "fragment" so that all these call sites read correctly without looking anything up.

I considered keeping the field and only fixing the parameter name. I also considered storing the fragment's activity or context instead of the fragment. Neither works. Renaming only the parameter leaves the misleading field at a dozen call sites. Holding an Activity would change behaviour. The adapter needs `ParentFragment.FragmentManager` to run transactions against the parent's manager, and an activity's manager is a different one. So this is a pure rename of the field to `_fragment` and the constructor parameter to `fragment`, with the type kept as `Fragment` and every member access left as it is.

One collision needs care. The delete handler already declares a local `MyCarTab fragment = new MyCarTab();`. The new field `_fragment` has an underscore, so it does not clash with that local. The constructor parameter `fragment` lives in a different scope from the lambda's local. Inside that lambda, `_fragment.ParentFragment.FragmentManager` and the local `fragment` are distinct names, so the `Replace(Resource.Id.frame_layout, fragment)` call still passes the new `MyCarTab` instance. I need to make sure I don't accidentally shorten the field to `fragment` anywhere. The navigation blocks that use `fragobj` have no such overlap.

The field is private and the constructor's parameter type is unchanged. Callers passing a fragment positionally need no edits, and I expect none, though it is worth a quick search for any named-argument call using `activity:`. That would probably be the only thing that breaks. I will replace every occurrence of `_activity` in the file so nothing is left half-renamed and the build fails on any miss. The comment about discarding the back stack stays accurate.

A test can check that behaviour has not moved. Tapping the hotline still starts an `ActionDial` intent for the same number. Confirming removal still shows the progress dialog, the toast, pops the parent manager's back stack and replaces `frame_layout` with a `MyCarTab` whose arguments contain `tabId` 0. The detail and voucher taps still add their transactions to the back stack on the parent fragment's manager. The disclaimer dialog still picks English or Malay text from `LocaleLanguage`. Compiling cleanly is the main check that every reference was updated.